The command-line tool's batch mode and its precompiled-customizer build have no test coverage at all. A regression in either one would go unnoticed. Running a batch file with `-batch` that archives the workspace, combined with `-buildPreCompCust` on a library project, should produce both the archive and the library's customizer DLL. A batch file that does not exist should fail with a non-zero exit code. These behaviours need to be pinned down by tests.

The shared test fixture builds a small workspace. It has a Design01 project with main.c and a TopDesign schematic, and a LibPrj library whose MyComp_v1_0 component has only a .cysym symbol. With no C# source in the component folder, there is nothing to compile into a customizer. So `-buildPreCompCust` cannot be exercised in a meaningful way. I plan to add a MyComp_v1_0.cs file to the fixture that declares a trivial `CyCustomizer` class in a matching namespace. That gives the customizer build real input. It is a plain file write, so the existing tests should be unaffected.

The new test writes a batch.txt in the workspace directory. It holds one line selecting Design01 with the Release configuration and one line that archives with the typical setting into a zip. I run it through the existing `Run` helper against Demo.cywrk, together with `-buildPreCompCust` on LibPrj. I expect exit code 0, an Archive/Demo.zip file, and a LibPrj.dll in the library folder. Checking real files on disk is a better test than parsing the output text. In the same test I point `-batch` at a none.txt that does not exist and assert that the exit code is 4. I believe that is the code the tool returns for this error, but I still need to confirm it against the argument handling before I rely on the number.